The view models check setup methods against SetupMethod member names that do not match the shared SetupMethod definition, such as Automatic, NetworkAdjustment and InductionMethod. These checks need to use the members that exist, so each result view handles the right setup kinds again.

In this view model, the code that collects backsight coordinates runs only when Result.Setup.Method is Automatic, NetworkAdjustment, InductionMethod or RelativeOrientation. Those names do not belong to the SetupMethod enum as it is now defined in Alrinor.Scanning.Data. That enum has Unknown, Standard, SetAzimuth, KnownBacksight, Resection, CheckBacksight, QuickOrientation, Resection6Parameter, Traverse and AutoSetup. So this check, like many others across the view models, names members that are not there. The methods that collect backsight points from known control coordinates are AutoSetup, Resection, Resection6Parameter and KnownBacksight, so I condition on those four.

I leave out CheckBacksight, SetAzimuth and QuickOrientation on purpose. They have no known backsight coordinate set for this path to gather, though that still needs a look. The same renaming is needed in the sibling view models: the Sigma toolbar checks, the backsight count thresholds, and the station-point-as-control test. A test should confirm that a Resection6Parameter or AutoSetup result fills the coordinate array and that a Standard setup skips it.